The test comments in SocialJobTests open with labels such as "Job 12, mail" and "Job 13, arena". Those job numbers refer to some outside numbering that a reader of the tests has no way to look up. They add nothing to what each test checks and are likely to go stale. The comments should instead name only the feature under test (mail, friends, chat, arena), followed by the existing description. That way each test stays self-explanatory and is not tied to a numbering scheme that may change.

Each comment above the tests in SocialJobTests starts with a job tag and then the feature: "Job 12, mail", "Job 12, friends", "Job 12, chat" and "Job 13, arena". The rest of each comment is useful. It says what the test walks through and which game code it passes (OpButton.OnClickBtn, MiniChatController.OnClickedEntrance, ChatManager.ChatInit). The job number is the only part that depends on context the file does not carry. A reader can't tell what "Job 13" means, and if the numbering is ever reorganised these comments will quietly point to the wrong thing.

I will drop the "Job N," prefix and capitalise the feature word so each comment still reads as a sentence: "Mail:", "Friends:", "Chat:", "Arena:". I considered moving the job numbers into a trait or category attribute, but that would keep the same meaningless reference in a more official place. Grouping is already clear from the class name and the feature labels. The descriptive text after each label stays word for word, including the line break in the mail, chat and arena comments.

Other test files probably use the same "Job N" convention, so I need to check them and apply the same wording for consistency. Nothing executable changes here. The [Fact] attributes, method names and assertions are untouched, so no new test is needed. The existing tests should simply still build and pass.